When a reflex test setting has no matching sub-reflex entry, opening the reflex intensity selection still tries to build the dialog and crashes instead of doing nothing. Separately, resetting a test's panel to its default view leaves the user controls that were on it still registered as session observers, so they keep getting updates after they are gone. The wanted outcome is that a missing sub-reflex quietly skips the dialog, and that resetting a panel stops any observers that lived on it.

In both the `rds` and the `rls` branches, `subindex` is looked up and may be -1. The code already guards the `GetDetectedReflex` call with `subindex != -1`, but then indexes `SubReflexSettingsList[subindex]` for `stimText`, the max level and the rest of the dialog arguments whatever its value. With -1 that indexing throws. The guard suggests the author expected -1, but it only protected one use. The simplest fix is to return `DialogResult.None` right after the reflex lookup when `subindex` is -1. The method already returns a `DialogResult`, and None tells callers that no choice was made. I could instead wrap all the dialog code in the existing `if`, but an early return keeps the diff small and the code flat. Callers should probably treat None like a cancel. That still needs a check.

In `AddDefaultView` the panel's controls are cleared without cleaning up what was on them. Any control that implements `ISessionObserver` stays in `oberverList` and stays subscribed. It keeps getting session callbacks, and it can't be collected. Before the `Controls.Clear()` I'll walk the panel's controls, cast each to `UserControl`, and for those that are `ISessionObserver` call `Unsubscribe` and remove them from `oberverList`. I iterate the live collection but only mutate `oberverList`, not `Controls`, so enumeration is fine. I should check that `Unsubscribe` accepts a `UserControl` and is safe if a control was never subscribed. Controls nested deeper than the panel's direct children are not handled. That is probably acceptable if observers always sit directly on the panel.

Tests should cover two things. Opening the reflex dialog with an unmatched sub-reflex returns None without throwing. Resetting a panel to the default view removes its observers from `oberverList`, and they no longer receive notifications.